When several guests are selected in the generic list control and Delete is clicked, every selected guest should be removed from the database. There is no test today that checks this for more than one selected item, so a delete that acts on only part of the selection could go unnoticed. Users who select a batch of records expect all of them to go. I want this pinned down by a test on the list control itself, outside any particular list form.

This test file already drives list and edit forms. It selects rows, clicks buttons by their translated text, and checks the result in the database. An existing test deletes a single guest from a list form, then checks that the guest is gone and that Edit is disabled. Nothing yet covers a selection of several items. Nothing yet exercises GenericListControl directly, apart from the form that hosts it. The file also keeps a private ClosingMessageBoxes helper. It runs an action while a timer closes any MessageBoxForm and counts the boxes. Another test file now needs that helper for an options test that expects one message box. So I am moving it into the shared test helper class next to Middle and making it public, rather than copying it. That leaves it defined in one place only.

For the new test I save two guests with fresh names. Then I place a GenericListControl, docked to fill, in a plain 800×600 form. I call Initialize<Guest, Guests> and RefreshView, show the form, select both guests and click Delete. Both ids must then be missing from the Guests collection. Hosting the control in a bare form keeps the test about the control's own delete path, not about whatever a specific list form adds around it.

Some of this still needs a look. I need to confirm that the existing Select helper adds to the current selection rather than replacing it, or the test would pass while checking only one item. I also need to check whether Delete asks for confirmation. If it does, the click has to run inside ClosingMessageBoxes, or the box's default answer must be one that deletes. The form is closed at the end so it does not leak into other tests.